The method that builds a temporary backup table name can hand two callers the same name, and it never checks whether that name already exists as a global temp table in tempdb. It should return a name that is unique and known to be free in tempdb, so concurrent backups cannot collide.

Today the name is "afpTempBackup" plus a random number from new System.Random().Next(0, 10000). That is only 10,000 possible values. A new Random per call can also repeat seeds when calls come close together. The code does run SELECT OBJECT_ID('tempdb..##name') through ExecuteSqlCommand, but that call only returns an affected-row count. The OBJECT_ID value is thrown away, so a name already taken in tempdb gets returned anyway. Seeding Random better would still leave the small range and the unchecked result.

I'll build the suffix from Guid.NewGuid().ToString("N"), which gives hex characters with no hyphens, so it is fine inside a table identifier. I'll run the same OBJECT_ID query through SqlQuery<int?> and read FirstOrDefault(). If the result is not null, I generate a new name and loop. I drop the TransactionalBehavior argument because SqlQuery doesn't need it. FirstOrDefault needs System.Linq in scope, which I still need to check. A test should pre-create ##afpTempBackup-style tables and confirm the returned name never matches one. It should also confirm two calls give distinct names.